The property grid has no way to open this list editor window straight from a list it is showing. Today the window can only be built from a ready view model. That means a list of bones or model meshes gets the same generic editing as any other list, and loses its specialised editor. I want the property grid to open the editor from the list, the item type, the allowed new-item types and the owning object. Bone and mesh lists should automatically get their dedicated editors.

Right now BRADATOListEditor has one constructor. It takes a view model, calls InitializeComponent, sets DataContext and points vm.Window back at itself. Whoever opens the window has to pick and build the right view model first. The property grid only has the raw IList, the declared item type, the new-item types and the parent object. I'd like it to pass those in and let the window decide. So I'll add a second constructor that chains to the existing one, plus a static factory. The factory returns WarehouseBoneListEditorViewModel when the item type is Bone and the list really is an IList<Bone>. It returns WarehouseMeshListEditorViewModel for ModelMesh in the same way. Everything else falls back to WarehouseResourceListEditorViewModel. Keeping the choice inside the window means the property grid doesn't need to know about the specialised editors. This needs usings for the Animation and BuyBuild.Geometry namespaces.

I check the item type and also pattern-match the list. A list declared with Bone items but not actually typed as IList<Bone> should fall through to the generic editor instead of failing a cast. A null list is possible on the fallback path, so I use list?.GetType() there. Tests should check that each case picks the right view model and that a null list doesn't throw.